The environments page and the mini-games page fill their thumbnail containers by passing a flat list of thumbnails. The container now arranges its content as groups, so these pages should hand over their thumbnails as one group and keep the same on-screen layout and behaviour.

Right now MMPageEnvironments builds the allThumbs array, one MediaThumbnail per training category item, and passes it straight to thumbnailContainer.AddElements. The container, an SVGUIGroupContainerView, now appears to expect its contents organised as SVGUIElementGroup instances. A flat element list no longer fits that model. I will wrap the thumbnails in a single group with an empty title and add it through AddGroup. That keeps the page looking the way it does now. Splitting the thumbnails into several titled groups would change the layout, and nothing on this page calls for that.

MMPageMiniGames does the same thing with its elements array, so it needs the identical change. The spacing and the hover and selection callbacks stay exactly as they are. Several points still need checking. An empty group name should not render a header. The elements must keep their order. Hover and selection must still report the right thumbnail through the group. A test should confirm that the thumbnail count and order are the same as before, and that selecting a thumbnail still reaches OnThumbnailSelected.